In the scripted host, input commands act before the objects that appeared last frame have started, so clicks can land on controls that aren't wired up yet. That doesn't match how Unity delivers input. Separately, the scene dump always prints an empty DontDestroyOnLoad section, which clutters the output.

Today each command line is split and dispatched straight away. A click or key therefore runs against objects whose Start hasn't happened yet. Something like ScrollViewSystem only hooks up its left and right buttons in Start, so a click sent right after a show finds no listeners. In Unity, input reaches the game during a frame's update, after the objects shown the previous frame have started. I'll mirror that by advancing one Engine.Frame() before every command except "wait" and "show". Those two only advance time or observe, and ticking before "show" would change what it reports. A test should open a window, click one of its Start-wired buttons as the next command, and check that the handler fires.

In the scene listing, I'll collect the visible roots first (active in hierarchy, hideFlags None). I'll skip the header only when the scene is DontDestroyOnLoad and has no roots. Other empty scenes keep their header so the output still names them.